Noise radii for player actions are hard-coded as bare numbers inside the player controller. That covers footstep noise for slow, normal and fast movement, searching a container, opening a storage crate, picking up items and filling water. Other gameplay numbers such as melee stamina cost and plank repair amount are scattered the same way. This makes stealth and noise balancing awkward, because tuning means hunting through gameplay code. The values should live in one shared config where designers can adjust them. Behaviour stays the same unless someone deliberately changes a value.

Right now the footstep routine picks a radius from the smoothed speed. Below NoiseSpeedSlow it uses 2.5, above NoiseSpeedFast it uses 16, and otherwise 7. It passes that radius to NoiseSystem.Emit. Opening a container emits 15 after EnsureRolled. Opening a storage crate, both pickup paths and drawing dirty water each emit 10. These numbers are literals sitting next to logic that has nothing to do with balance, and the comments repeat them. Any tuning pass means editing this file and keeping the comments in sync by hand.

I'll route each of these through GameConfig, the shared config class the melee code is also moving to for MeleeStaminaCost and RepairPerPlank. That way noise tuning sits in one place with the other balance knobs. Five named values cover everything. NoiseCrouch, NoiseWalk and NoiseSprint are the three footstep tiers. NoiseScavenge is container searching. NoiseInteract is the shared 10 used by crates, pickups and water. Grouping the four 10s under one name matches how the existing comment describes them: crates and pickups are 10 and containers are louder. Splitting them into separate constants would add knobs nobody has asked for. The speed thresholds NoiseSpeedSlow and NoiseSpeedFast already have names, so I leave them alone.

An alternative would be to move these values onto per-object data, such as a noise radius on each container. That is a bigger redesign. Weapons already carry w.NoiseRadius, but containers and pickups have no such field, and adding one would touch prefabs. A central config keeps this a pure refactor. I need to check that GameConfig defines these five members with exactly the current values: 2.5, 7, 16, 15 and 10. I also need to confirm they are floats so Emit's signature is unchanged. If they are static readonly fields rather than const, nothing here depends on compile-time constancy, so either works.

Edge cases are mostly about keeping the comparisons as they are. The footstep ternary still uses a strict less-than against the slow threshold and a strict greater-than against the fast one. A speed exactly at either threshold still gets the walk radius. The comments above the footstep and container code still quote the old numbers. They stay accurate only while the config defaults match, so I may soften them later to avoid stale documentation. Both pickup paths need the same constant so they don't drift apart. Emit ordering stays as it is: it happens after the inventory-full checks, so a failed pickup or water draw makes no noise.

A test should check that footstep emission at speeds below, between and above the thresholds gives the config's crouch, walk and sprint values. It should check that container, crate, pickup and water actions emit their configured radii. It should also check that the default config values still equal the previous literals, so the refactor doesn't change AI hearing.